The undo action binding UndoReturnRevealed names its match type as a bare global TuberMatch. The match type the bindings use is probably tuber.canis.TuberMatch, so the wrapper refers to the wrong type or to one that does not resolve. It appears in the RunAction override, in its generic undo node, and in the match and node fields of its helper classes. The wrapper should use the same fully qualified match type as the rest of the bindings, so the project builds, the override still lines up with its base, and objects read from these fields come back as that match type.

UndoReturnRevealed derives from a base in tuber.match.actions.undo. It overrides RunAction, which takes a Canis.entities.UndoNode<global::TuberMatch> and returns an Il2CppSystem IEnumerable of Canis.actions.Action. Further down there are two nested helper types. One has a tm property typed global::TuberMatch. The other looks like the iterator state behind RunAction, with node and __3__node properties typed UndoNode<global::TuberMatch>. Each getter reads a native pointer at the field offset, returns null when the pointer is zero, and otherwise wraps it through Il2CppObjectPool.Get<T> using that type. Each setter stores the reference through il2cpp_gc_wbarrier_set_field.

The trouble is the bare global::TuberMatch. The other bindings that change alongside this one use the tuber.canis namespace, for example tuber.canis.actions, tuber.canis.actions.BattleActions and tuber.canis.abilities.HirelingAbilities. So the match type is probably declared as tuber.canis.TuberMatch. If that is right, global::TuberMatch either does not resolve at all or points at a different type. In the first case the file fails to compile. In the second, RunAction's parameter stops matching the base's abstract or virtual signature, so the override is an error. The pooled wrappers would also be created as the wrong managed type. I still need to open the base class and confirm that its RunAction takes UndoNode<tuber.canis.TuberMatch>. The override is only valid if the two agree exactly.

There are two ways to fix it. One is to add a using directive or an alias so that the short name resolves. The other is to write the fully qualified global::tuber.canis.TuberMatch everywhere. The file already uses global:: qualification for most types it mentions, such as global::Canis.entities.UndoNode, global::Il2CppSystem... and global::Il2CppInterop.... An alias would be the only exception to that style, and it could clash with another TuberMatch if one exists at the root. So I will qualify the name in full at each use: the RunAction parameter, the tm property type and its pool lookup, and the node and __3__node property types and their pool lookups. The generic argument inside Il2CppObjectPool.Get has to change together with the property type. If they disagree, the getter no longer compiles.

On edge cases, the null-pointer short-circuit and the write-barrier setters do not depend on the type name, and they stay as they are. The native field offsets are looked up by field info pointers, not by the managed type name, so the offsets do not move. UndoNode<T> is generic, and its native class lookup probably depends on T's class pointer. Pointing T at the real match wrapper is what lets that lookup find the correct native class. The comment describing __3__node as separate from node stays accurate, because neither property's behaviour changes.

Other files probably reference global::TuberMatch as well. That includes any sibling undo actions deriving from the same base and any code that calls RunAction or reads tm. Those need the same correction, and I should search the project for the bare name, not assume this file is the only one. If any root-level TuberMatch remains, I should check whether anything still needs it. Otherwise it is a likely source of this kind of mismatch.

A test should first of all confirm the project builds and that UndoReturnRevealed.RunAction really overrides the base member, for example by checking through reflection that its base definition is the base class's method. Beyond that, setting tm, node or __3__node and reading them back should return instances of tuber.canis.TuberMatch and UndoNode<tuber.canis.TuberMatch>. A zero pointer should still read as null.